The profile settings screen has two problems. When a user picks a saved profile, the editor does not fill in with that profile's settings. The destination, colour, page size, DPI, date and naming formats, page type and option switches all stay as they were. The view model also no longer builds: it uses scan-type and file-name enum members that have since been renamed, and it declares properties that are already declared elsewhere. Choosing a profile should show exactly what is stored for it, including the ID-card naming options, so users can review and edit profiles reliably.

Today this part of ProfileSettingsViewModel does several things. It declares a block of state: ScanProfiles, the selected-profile item, text, icon and index, the status flags, the popup visibility flags, FileTypeSelectedItem and the private currentProfile. The file-type rebuild checks for ScanType.ZohoScan and switches on FileNameType.EnableStamp. Nothing here reacts when ProfileSelectedItem changes, so picking a profile leaves every picker and switch as it was.

The build problems come from renames that run across the project. Other files are moving to ScanType.DocumentScan, BusinessScan and IDScan in place of the old ProfileType and AccountType members. So the scan-type check becomes DocumentScan, and both file-name switches get the DATE_TIME case. DATE_TIME still drives StatusEnableStamp exactly as EnableStamp did. The property declarations I drop are probably declared in another part of this partial class, which makes them duplicates. I still need to confirm each one really exists elsewhere, including currentProfile, before I delete it here.

For loading, I add a handler for a change of the selected profile. The value it receives is ProfileSelectedItem's value, but I fetch the full Profile through the existing GetSelectedProfile rather than looking the id up again, and I return early if that gives null. Order matters in this handler. First I assign currentProfile, because UpdateFileTypes, reached through ApplyScanTypeSettings, reads the stored file type and file name type from it. Next I set the destination. The same Destination integer means a different destination for each scan type, so I only set the document, business or ID destination picker that matches profile.ScanType. Then I call ApplyScanTypeSettings. Colour and page size come after that, and DPI comes strictly after it, because ApplyScanTypeSettings rebuilds DpiSources and an earlier pick would point into the old list.

I chose this over setting each picker inline from the switch flags. The code already treats ApplyScanTypeSettings as the single place where a scan type's lists and visibility get set up, so it is better to reuse it than to copy that logic. Each picker except the name format is set only when FirstOrDefault finds a match. A stored value that no longer exists in a list then leaves the current selection alone instead of writing null into a binding.

ID profiles need extra handling. Their date format comes from IDCardDateFormats, and the naming type is matched against IDCardNamingTypes using FileNameType. The name format is not a field on Profile. It is read from DatabaseUtility.GetProfileSettings with SystemKey.PROFILE_NAME_FORMAT_TYPE for this ProfileId. If that value does not parse or matches nothing, I fall back to NameFormats[0], which assumes that list is never empty. Non-ID profiles use DateFormats. After that, the switches copy straight from the profile: both sides, TWAIN, crop, deskew, rotate, merge duplex, blank-page removal, tagging, the prompts, and single versus multi page derived from PageType. Any exception is logged through LogHandler, so a bad record cannot crash the screen.

Tests should cover the following. Selecting a document, a business and an ID profile each sets only the matching destination picker. The DPI chosen is the profile's DPI taken from the rebuilt DpiSources. A DATE_TIME file name type sets StatusEnableStamp and clears the other two flags. An ID profile restores its stored name format and falls back to the first entry when the setting is missing or unparseable. A profile whose colour or page size matches nothing leaves the previous selection in place. I also still need to check how the handler gets wired to ProfileSelectedItem changes.